When a player receives money in a currency they have never held, the money code throws, because it looks up an entry that doesn't exist yet. Checking whether a player can afford a price in such a currency throws as well. A missing currency should instead count as zero, so that rewards and price checks work.

Right now `PlayerMoneyData.AddCount` does `counts[currency] += delta`, and the dictionary indexer throws on a key that isn't present. So the first drop of a new currency fails. The affordability loop in the next method reads `counts[currency]` for every key in `price.counts`, so a price in an unheld currency throws instead of returning false. The class already has `GetCount`, and I'm using it as the zero-default read, both when adding and when comparing. I'm assuming it returns 0 for a missing key, which is what `price.GetCount` is relied on to do. I prefer reading through it over seeding every known currency ahead of time, because seeding would need a currency list that this class doesn't own. It also keeps the fix to two spots. Assigning through the indexer creates the entry as needed.

A related throw-on-duplicate pattern is in `UserData`, where granting a buff uses `buffs.Add`. That has to become an overwrite. The test should show three things. First, `TestCovers` is false for a price in a fresh currency and doesn't throw. Second, after `ApplyDrops` gives that currency, `TestCovers` becomes true. Third, a buff dropped twice leaves a single key.